The rule that a remote calendar request (table 98, or 99 for an employee's calendar) syncs as the calendar table 215 is written out separately in two places. One is where the sync job starts. The other is where table status is set and started remote requests are closed out. If the two copies drift apart, calendar requests could start syncing and then never be marked completed or failed. The rule should live in a single place that both spots use.

When the status of a table is set to completed or failed, the code walks every request in BSS_RR_Collection. For each entry it computes, with an inline IIf, the table whose sync it runs as: 98 or 99 become 215, and anything else stays the same. A Started entry whose mapped table matches iTableID is then set to Completed or Failed. The job-start routine does the same 98/99→215 rewrite with its own If line. Two copies of one rule are fragile. If someone adds another calendar-type id to only one copy, a request starts under 215 but is never matched when 215 finishes, so it stays Started forever.

I'm moving the mapping into one public function, SyncTableOf, placed beside the queue code, and calling it in both spots. The behaviour stays the same, including non-calendar ids passing through unchanged. The existing remote-request test already covers this path: a calendar request and an employee request both end with status 4, and the calendar sync completes. That test should keep passing. Its small Messages helper can be inlined, since that test is its only user.